Several Dreweatts crawls break on ordinary pages. A sale page that has no pager links fails instead of being read as a single page, and a page with no lot items fails too. The results crawl ignores MaxLotsCount and drops whatever errors the underlying event crawl reports, so a bad sold price can slip through silently. A lot description whose last line is a header such as "Provenance:" or "Exhibited:" breaks the description parsing. These cases should parse cleanly, the results crawl should report the event's problems and respect the lot limit, and tests should cover each case.

The event parser gets its page count from the last pager link that is not "next". It calls Last() on the result of SelectNodes without checking it. HtmlAgilityPack returns null when nothing matches, so a small sale with no pager throws. The same problem hits lot_items when a page has no w-content items. The fix I want is to default to one page when there are no pager links. A page without items should raise a warning and be skipped, not an error, because an empty page is not a parse failure. I'm not just wrapping the whole thing in a try/catch, because that would hide real parse problems.

DreweattsResultsEvent builds a fresh DreweattsEvent, runs InternalInit, and only copies the lots across. The inner event's Errors and Status are thrown away. It also never passes MaxLotsCount down, so the inner crawl reads every page. I'll hand MaxLotsCount to the inner event and re-raise each of its errors with SetStatus, keeping the level and details. If the inner status is Error, I'll return before building any results lots. The inner event also needs to stop both its page loop and its item loop once the limit is reached, with 0 meaning no limit.

In the lot description parser, a line ending with ":" starts a section. The do/while (true) then reads desc_elems[i + 1] with no bounds check, so a header on the last line, or a section that runs to the end, walks past the array. I'll only treat a trailing colon as a section header when more lines follow it. The loop should also end at the last element. An empty last line, which the span in the test probably produces, then ends the section rather than being read out of range.

The tests should check several cases. A sale page with one item and no pager gives lot "1". A page with no items still gives Success and no lots, which confirms the missing-items case is only a warning. A withheld sold price in a results crawl gives Error, with the "failed to parse Sold Price." message carried up. Setting MaxLotsCount to 1 on a results event gives exactly lot "1". A description ending in "Provenance:" followed by content reads that content, and one ending in a bare "Exhibited:" leaves Provenance null. In both description cases the name is still "The Mill Pond".